The scene-building helpers for the game tests are scattered, and every call needs a class prefix. EnvironmentTests builds its level through LevelScenes.Flying, LevelScenes.Piece and LevelScenes.Drawn, and it reaches into GameScenes for enemies, children, sounds and waking. The tests also pass name strings like "terrain" or "sign" that no assertion ever reads. Other test classes keep their own private copies of the same helpers. I want one shared set of scene pieces that all the tests can call without a prefix, so the tests read as plain setup and the pieces stop drifting apart.

EnvironmentTests starts each case with LevelScenes.Flying() to get a LevelController. It places pieces with LevelScenes.Piece<T>(level, name, z) or with LevelScenes.Drawn<T>(level, name, z) when the piece needs its own renderer, and it reads LevelScenes.Zone. Enemies, spawn points, child objects, sounds and Wake come from GameScenes. Every call carries one of the two class prefixes, and each placed piece takes a name string that nothing asserts on. ScrewerTests and IonCannonTests follow the same pattern, and IonCannonTests even keeps a private Enemy helper. The setup is noisy, and the helper surface is split between two classes with overlapping jobs.

My plan is to put the test-side pieces in a single static TestScenes class that sits on GameScenes. Each test file then imports both with using static, so calls read as Level(), At<T>(), Drawn<T>(), TriggerAt(), Zone, Enemy(), Child() and Wake(). Level() builds a level that will generate the player ship under a standard _Global if none exists yet, which is what Flying gave these tests. The general placer is At(parent, x, z, name = "piece"). It puts an object on the ground plane at x and z, so Piece(level, "sun", 0f) becomes At<LevelFxSun>(level, 0f, 0f). Drawn<T>(level, z) drops the name, adds a MeshRenderer at x = 0, and then adds T to it.

I could keep LevelScenes and only shorten the calls. But then there would still be two homes for level pieces, and IonCannonTests would still need its own Enemy. One class with optional names keeps things shorter, and a test that cares about a name can still pass one. This goes with using static rather than a base-class method on GameTest, because the helpers are plain static builders and have no per-test state.

The piece names change under this approach. Pieces that took "sun", "fog" or "lightning" now come out named "piece", and every Drawn object gets the default name too. In this file that is fine, because the assertions look at components through their references: terrain.sharedMaterial, sky.material, RenderSettings.fogEndDistance. The children that tests still look up by name, "hull", "sky", "bolt" and "anchor", are still created through Child with those names. Before changing each call, I need to check that no code under test finds these pieces by name. In other test files, the ion cannon boss piece "enemyIonCannon" keeps its name explicitly, while the screwer now comes out named "piece". I also need to confirm that the two using static imports create no ambiguous overloads. Level, Child and Enemy may exist in both classes with different signatures, and the parameter lists have to settle which one each call picks.

Other things have to follow along. LevelScenes callers in the other test files move to the new names, and private duplicates like IonCannonTests.Enemy go away in favour of the shared one. If nothing references LevelScenes afterwards, I can retire it. Any test that leaned on Flying having already woken the level needs a look, because Level() returns a level that is not yet awake. These tests call Wake explicitly, so they should behave the same.

For verification, the existing assertions have to keep passing unchanged. The sun's lightAngle reaches _LightDir on the terrain material, and the lightning sets _Lightning to 1. Fog closes below 300 while Zone is between 400 and 470, and it settles between 120 and 125. In the renderer case, the texture and visibility swaps happen after TriggerAt at 250. Passing those tests shows that placement at x = 0 and the given z matches what Piece and Drawn did before, and that Zone still reads the player zone's z.